When items are loaded for a customer, the `Selected` flag on each returned item is always empty, even for items that have been marked selected, such as after saving an order. Screens that use the customer item list therefore lose track of which items are already chosen. Each item should report its stored `Selected` value, defaulting to 'False'.

GetItemsByCus builds one raw SQL query that joins ASCU and ASTP and maps the rows onto item objects. Other columns in it carry an alias, such as FinalPrice and LineRemark. The null-defaulting expression IfNull(Selected,'False') has none. The mapper probably matches result columns to properties by name. That means the column comes back under the expression text, matches no property, and Selected keeps its default. The stored value in ASTP is correct; it just never reaches the object.

The smallest fix is to alias the expression as Selected. That keeps the IfNull default of 'False' for rows where the column is null. I prefer this to selecting the raw ASTP.Selected column and handling null in code, because the rest of the query already uses aliases this way. Other hand-written queries that wrap Selected or other columns in functions probably need a look for the same missing alias. A test should save an order line for a customer item, call GetItemsByCus for that customer, and assert that the item's Selected is "True", in addition to checking the raw table value.